In the print-ticket step, the `if (printticketuri != null)` statement is followed directly by a `using` statement, with no braces around the body. It reads as if the braces below belong to the `if`, which they do not, so it is easy to misread and easy to break during later edits. The code should be restructured so the guarded scope is explicit. Printing behaviour must not change.

Today `if (printticketuri != null)` controls a `using` statement that opens the print ticket stream from `xpspackagereader[0]`. The brace block underneath belongs to the `using`, not to the `if`. Inside it the code loads the ticket into an `XmlDocument` and applies a `PrintPreviewData` with `Enabled = false`. It then saves the result into a `MemoryStream`, rewinds that stream, and builds `e.CurrentPrintTicket` from it. The behaviour is correct, but the layout puts the `if` and the `using` at the same indentation, so it looks like two unrelated statements. Anyone who adds a line between them, or a second statement thinking it is guarded, silently changes what the null check protects.

I'll give the `if` its own brace block and move the whole `using` inside it, indented one level deeper. I'm not changing the logic, only the layout. The Seek back to the start before `new PrintTicket(s)` stays, and so does the disposal order: the `MemoryStream` is disposed inside the ticket stream's scope. A null `printticketuri` still skips ticket creation entirely. There is nothing new to test. The existing print path, with and without a print ticket part, should behave exactly as before.